The game config has no way to define quests. Any "quests" section in the config XML gets no handling, so quest definitions (stat tracked, goals by age, rewards, time limits) never reach the game. Quest definitions should be read from config so the quest system can offer them to players.

GameConfig's section parser handles each top-level section with a case in a switch on the section name. The "achievement" entries under achievements, for example, become AchievementConfig objects in a list. There is no case for quests, so a "quests" section gets no handling, and the quest manager has no config list to build its quests from. The fix follows the achievements pattern. I add a public quests list next to achievements, and a "quests" case that runs QuestConfig.GetByXml over each "quest" child. I keep it a List rather than a dictionary keyed by name, because the manager relies on config order when it picks quests to offer, and it splits out the event quests by name itself.

Duplicate names are not checked here. Whoever calls QuestMgr.Init with this list probably needs a look too. A test should load an XML with a quests section holding several quest nodes. It should then check that the count and order are preserved and that per-age goal amounts and rewards come through.